In the sync-freshness code, the method that builds the "Updated …" label stores its result in a temporary local and returns that on the next line, which adds noise. Tidy it so the value is returned directly. The label text and the bin boundaries must not change.

The method builds an Updated record whose Label comes from a nested conditional on gap.TotalMinutes. Below oneMinute it says "Updated just now". Below oneHour it gives whole minutes, below oneDay whole hours, and otherwise whole days. Each count is an int cast, so it truncates toward zero, as the comment above describes. The result goes into a local named updated, which is returned immediately and never used otherwise. That local adds nothing, so I return the new Updated expression directly.

I keep the conditional itself exactly as it is, including the strict less-than comparisons and the casts. Restructuring it into a switch expression or separate ifs would widen a purely cosmetic edit and put the boundary behaviour at risk. Existing tests on the bin edges should still pass unchanged. It would be worth confirming they cover 59m59s, 60m, 23h59m and 1440m, since the comment promises those exact outcomes.